The automatic serializer does not handle dictionaries. Lists and arrays round-trip as list nodes, but a member holding a Dictionary (or any other IDictionary) is treated as an ordinary object and walked member by member, so its entries do not come back as a usable dictionary. Classes that keep lookup tables therefore lose that state when saved and loaded. Dictionary members should be written out and read back with all their key/value pairs intact, restored as the same dictionary type, with keys and values converted to the dictionary's declared element types.

Right now, when a member with WriteData is neither a value nor null, the serializer checks only for IList. Anything else goes to AutomaticSerialize, which treats a dictionary like any other object. Deserialize resolves the type from TypeKey and branches to DeserializeList only when the node carries ListKey. Nothing understands IDictionary at all, which is why dictionaries are lost.

Rather than invent a new node layout, I'll reuse the list format. I flatten the dictionary into an ArrayList of alternating key and value, run it through SerializeList, and then overwrite TypeKey with the dictionary's assembly-qualified type name. The node still carries ListKey, so Deserialize can tell it apart from a real list only by checking whether the resolved type is assignable to IDictionary. That check has to come before the plain list branch. On the way back I create the instance with Activator.CreateInstance(type, true), which probably needs a parameterless constructor, possibly non-public. I read the pairs back as an ArrayList and add each one. Items come back as strings or loosely typed objects, so I look for the IDictionary<,> interface and ChangeType each key and value to its generic arguments. For a non-generic dictionary both fall back to object.

Some edge cases. If the count is odd, the loop condition i + 1 < pairs.Count drops the trailing item rather than throwing. A null value becomes a "#null" item, and a null key can't occur in a real dictionary. The class summary should mention the dictionary format. A test should round-trip a Dictionary<string,int>, an empty dictionary, a dictionary with null and object values, and a non-generic Hashtable. It should check that the restored type and the entries match, and that ordinary lists still deserialize as lists.